A catchment's user-defined time of concentration does not come through correctly: this Tc loader reads the user-defined Tc value in minutes, but the caller of the Tc methods works in hours. A Tc entered as 15 minutes is therefore taken as if it were hours. The user-defined Tc should reach the run in the unit its consumers expect, so the computed flows are right.

Right now the loader takes the field "UserDefinedTcType_TcValue" as an IUnitizedField and sets its WorkingUnitIndex to Unit.Minutes.UnitIndex. The working unit sets the unit GetDoubleValue returns, so the Tc method gets the number in minutes. The composite Tc and the user-defined Tc method work in hours, as the sibling loaders and the engine comment put it. A 15-minute Tc then arrives as 15 hours and gets scaled far off. I could convert at the point of use instead, but every other Tc loader fixes the unit through the field's working unit, so I'll set it to Unit.Hours.UnitIndex here for consistency.

The other length, slope and time fields are not affected. Their working units stay feet, feet per foot, and minutes for the additional time. The sibling HandH loader and the StormDerivedEngine, including its per-row reset and the compute-type-zero read, need the same switch to hours, or the paths will disagree. I also want the validator to key on Advanced. A test should put a 15-minute Tc on a catchment and check that the rational flow and gutter spread come out as computed with 15 minutes, not with 15 hours.